Every AppService instance today shares one connection. Setting BaseUrl, Proxy or any other setting on one instance silently changes it for all the others. Constructing a new AppService also swaps the logger used by every existing instance. So two callers cannot talk to different endpoints, and the tests have to run one at a time and reset the proxy after each one. I want each AppService to keep its own settings and logger. Separately, reading an account leaves PagePerSheetPreference at its default instead of the value the service returns, and it should be filled in like the other printing preferences.

AppService wraps a LanviNixWebService held in a static field named ws. Every setter stores its value in a local backing field, such as _proxy, and also pushes it onto that one client. The constructor hands its logger to the same client. The getter on an instance therefore reports what that instance last set, but the calls actually go out with whatever any instance wrote most recently. The logger works the same way, so the last constructed instance decides logging for everyone. The cause is only the static modifier on ws. The instance-local backing fields already show the intended per-instance design.

The fix is to make ws an instance field, so each AppService constructs and owns its own LanviNixWebService. I could keep the shared client and re-apply the local settings before each call, since the backing fields are there. That would still race when instances are used concurrently, and the logger would still bounce around, so I won't do it. One client per instance costs little. I still need to check that LanviNixWebService holds no static state of its own, or the sharing would just move down a level. The doc comments on the class, the field, the setters and the constructor all describe the shared behaviour and have to be rewritten.

In the test project, the assembly-level DisableTestParallelization attribute and the Dispose that cleared Proxy both exist only because of the static client, so I'll remove them. The test that pointed service.BaseUrl at a dead port should instead build a second AppService aimed at that port. It should assert that the second instance fails to connect while the original still connects. That pins down the isolation directly.

MapAccount parses ColorPreference, DuplexPreference and StaplePreference from the printing-preferences element but skips PagePerSheetPreference, and its comment admits this. I'll add the same Enum.Parse into PagesPerSheetPreference from the "PagePerSheetPreference" element. Like its neighbours, it will throw if that element is missing or holds an unknown name. That matches how the other enums behave, and the comment already says each Enum.Parse throws. The round-trip test that reads ACC-1001 back should also assert PagePerSheetPreference, expecting One, alongside the language and colour.